Log entries written through clsLog can be lost. For example, when a non-administrator is refused and the program exits, the access-violation entry may never reach the log file. Every entry should be on disk as soon as it is written, so the log reliably records what happened before shutdown.

clsLog takes lLoggerx.DefaultFileLogWriter, sets IncludeHostName and a daily LogFileCreationSchedule, then writes entries through it. The writer buffers by default, so an entry sits in memory until something flushes it. If the program ends right after logging, as on the "not an Administrator" path that calls Application.Exit, the buffered text is probably never written. The test helper currently reaches into the private lLoggerx field by reflection and calls Flush before reading, which hides the gap instead of fixing it.

I could add explicit Flush calls after each writeLine. Setting AutoFlush on the writer is simpler and covers every write path. It has to be set in the constructor and also in the catch path near the end, which rebuilds lLogger with the same settings. Otherwise a recovered logger would buffer again. The tests should read the file through getLocation with no flush, and should check that the access-violation line is there after the form refuses a non-admin user.